When an announcement's state is changed using a GUID that matches no announcement, the code crashes with an unhelpful null reference error. It should instead fail with a clear error that names the internal reference it could not find, so the failure is easy to diagnose.

ChangeStateAnnouncement looks up the announcement with GetAnnouncementByInternalReference and takes FirstOrDefault. If nothing matches, the result is null. The next line sets State on it anyway, so the caller gets a NullReferenceException with no hint of which reference was missing. Setting SentDate is never reached, even if hasSentDate is true, because setting State throws first.

I'll check for null right after the lookup and throw an InvalidOperationException whose message includes announcementGuid. I don't want to return silently, because callers probably expect the state change to take effect. Swapping FirstOrDefault for First would also throw, but with a generic message. A duplicate reference still resolves to the first match, as it does today. The callers of this private method probably need a look to confirm none of them relies on a quiet skip. A test should call it with an unknown reference and check the exception type and that the GUID appears in the message. Another test should confirm that a known reference still updates State, and updates SentDate when hasSentDate is set.